When an item is removed from the list box or an image is discarded from the image list view, checked states and custom data stay attached to the old index numbers. Later items lose their state or inherit a neighbour's. Per-item state should follow its item after any removal.

Both controls keep per-item state in a Dictionary<int, T> keyed by list position: itemCheckDict in the list box, imageCustomData in the image list view. On removal they drop the entry for the removed index but leave the other keys alone. After RemoveItem(0), the item that was at 1 now sits at 0, yet its check state is still stored under 1. So CheckedItems() reports the wrong items, and GetImageCustomData returns another image's data. I could rebuild the dictionaries, or store the state on the items themselves. A small shared extension in the utils class is less invasive: once the removed entry is gone, it moves every key above the removed index down by one.

Keys must be processed in ascending order and snapshotted with ToList, because the loop changes the dictionary while it runs. Ascending order also means that writing key-1 never overwrites an entry that still has to move. Sparse keys work, because each key moves on its own. The call goes after the existing Remove in the list box removal method, in Discard, and inside the DiscardSelected loop. Tests should check that CheckedItems() is correct after RemoveItem(0), and that custom data follows its image after a single discard and after a multi-select discard.